The monitor's main window has its menus and buttons but almost none of them do anything. Only "Exit" and the settings dialogs respond. Communication start/stop, run start/stop, set-value change, creating or closing a data file, and starting or stopping recording are all dead. The timer only refreshes the status display, so no values arrive from the device, no alarms are shown or logged, and the graph never moves. The tool should talk to the controller over the configured serial port, show live values and alarms, send commands, and write CSV data at the entered interval.

Right now Menu_Click handles only i==0, j==3 (Close) and the settings entries. Btn_Click is empty. Tm_Tick calls only Disp_Status, and FormClosing only saves the ini. The form already has the building blocks: stat with Get_Connect/Get_Running/Get_Recording, fileWriter, log, drawPict, svText/pvText, and the model mdl. None of it is wired to a serial port or a file, so I need to own a SerialPort, a receive buffer, value and flag arrays sized by InfoDisp.RcvID.RcvIDNum, an alarm state, and a StreamWriter for the CSV.

For communication I want a polled design driven by the existing timer rather than the DataReceived event. The event fires on another thread and would need Invoke everywhere. The comment I plan to leave also notes that under Mono ReadExisting blocks when nothing is waiting, so I check BytesToRead first. Each tick reads whatever arrived, splits on '\r', and dispatches each non-empty trimmed line. A leading 'A' is an alarm report. Otherwise the first character maps to a RcvID through InfoDisp.Get_RcvID, and the rest parses as an int. Unknown IDs or bad numbers are dropped. After the read, the tick sends one query per parameter for this model, plus "A". If a tick gets nothing and stat.is_RcvTimeOut reports a timeout, I clear the flags so stale values are not logged as valid. Send swallows write errors on purpose, so a dead link shows up as a receive timeout.

For alarms I only act when the code changes. A new non-empty code looks up its message, writes an occur record, and opens the AlarmForm or updates the one already open. An empty code writes a clear record using the previous message and code. The previous message has to be kept in a field, because once the alarm clears the old code is all I have to describe it.

For set-value change I snapshot the SettingForm1 textbox contents, show the dialog, and for each field that changed and parses as a float I look up the parameter format. F2 values are scaled by 100 and rounded. I send the command letter plus the integer, log the change, and then clear the "SV" flags so the set values get read back. The run commands are "RUN"/"STOP", and the run start/stop is logged too. Recording toggles stat and resets the run start time when it begins. The data file is written in Shift_JIS with AutoFlush, and the label row is written when it opens. The interval textbox needs checking on LostFocus: anything that is not a positive integer reverts to the old value.

Edge cases. Comm_Stop and Close_File call Close on port and logger without a null check, so they depend on Change_Stat having disabled those menu items and buttons. That needs a look in PnlObj.Change_property. fileWriter.Added also receives the logger while recording, so recording without an open file has to be prevented by the UI state as well. On closing, I stop the timer first so no tick runs against a disposed port, and then I close the logger and the port if they exist. Change_Stat also has to tell commForm to lock its combos while connected.

Other code must supply some pieces: InfoDisp lookups, StatusMangger.Flags_Clear with an optional group, FileWriter alarm and SV writers, AlarmForm.show_msg, SettingForm1.Get_Sid, and CommForm.Set_ComboEna. The timer also advances the graph when auto-shift applies and the mouse is not held.

Tests should pin down the following. A split line across two reads parses once. An 'A' code is logged on change only, and its clear record uses the old code. F2 values scale correctly. Flags clear after a timeout. An invalid interval reverts.